The planning client now returns entity ids as strings instead of integers, so the AP reporting data adapter no longer builds account elements from API responses. Account elements (and the other planning elements built from responses) should keep their integer ids so reports still work.

Today the AccountElement constructor passes responseAccount.Id straight to the PlanningElement base constructor, along with the account type, name and description. That works only while Id is an int. Now that the client model carries it as a string, the call no longer matches the base signature.

I could widen PlanningElement to take string ids, but the element types and identities downstream all work on integers, so that would spread far. I'd rather convert at the boundary with the shared ParseAsInt helper from ElvaVio.Common, keeping CheckNotNull first so a null account still fails with the parameter name before Id is read. The same conversion is needed in Version, Level, Currency, Dimension and Attribute elements, in the uncategorized-level path that takes Math.Abs, and in ResponseValueData's coordinate handling. What ParseAsInt does with a non-numeric or empty id still needs a look. A test should pin that an id of "42" gives element id 42, that a null account throws ArgumentNullException, and what happens with a non-numeric id.